The test harness builds the game's UI but gives it no purchase window. So the edit-player shop's Back cannot ask the player to buy unowned items ("Save Player"). It also cannot charge coins or mark the skin as owned. We need a usable purchase window in the built UI so this flow can be tested end to end.

The Hud helpers already build small prefabs such as the popup, the parking message and the event icons. Misc wires them onto main.ui, but main.ui.menuBuy is never set. When the edit-player page's backPressed finds an unowned pick, it probably reaches for that window and finds nothing, so the shop test cannot get past Back. I'll add a Hud builder in the same Kit.Prefab style. It gives the window a RectTransform and a Title Text for window_txt. It also gives an item sample line whose MenuBuy_Item holds a name Text, an Icon Image, a LoadTextureFromResource on a RawImage so icons can load by name, and a Tick object for keeping the item.

Copying lines from one sample matches how the game seems to clone itemSample. That seems better than pre-building a fixed set of lines. Misc must assign it to main.ui.menuBuy, and the menu podium needs an EditPlayer_Preview so the page has a preview human. The test should pin down that Back returns false and opens an active window titled "Save Player" with one item. Buying should cost 300 coins, mark tshirt_red as owned, save it and dress the city player.